On the customer statement (Extrato C.C.) screen, the Todos, Nenhum, Ratear Juro and Ir Venda buttons do nothing when clicked. Staff cannot mark or unmark every instalment in one step. They cannot spread an agreed interest amount over the overdue instalments being paid with interest. They cannot jump from an instalment to the sale it came from. Also, settling instalments as boletos records the instalment payments but leaves the bank slip itself unpaid. Bank reconciliation then still shows those slips as open. All four buttons should work, and a boleto settlement should mark its slips paid.

Right now the form's setup wires the bar buttons, cmdFecharInformacao and the check boxes, but cmdTodos, cmdNenhum, cmdRatearJuro and cmdMovimento get no Click handlers, so they are dead. MarcarTodos already exists and does the marking, refreshing with AtualizaGrid and UpdateTotal, so Todos only needs a handler that calls it. Nenhum is the reverse. It zeroes APagar, PgtoComJuro and PgtoSemJuro for this terminal's rows in ExtratoCC, keyed by fRandom as IDTerminal like the rest of the screen, and then refreshes the same way.

LiquidarBloquetos only calls AbrirLiquidacao(true). The instalments get paid, but nothing touches the MovtoBanco slips behind them. After the liquidation closes, I can work out what it paid for each slip. For every marked ExtratoCC row (PgtoComJuro or PgtoSemJuro non-zero), I take the sum of TituloParcelas values whose TipoContas.TipoAcao is negative, minus the ValorPago the statement already showed. I join through GERAL..MovtoBancoTitulos on ControleParcela and group by slip Codigo. Subtracting the statement's figure means earlier payments are not counted twice. If a slip comes out at zero or negative, nothing was paid in this settlement, probably because the user cancelled, so it is skipped. Each positive one goes to GravarPgtoBoleto with fDataPgto. GravarPgtoBoleto itself is broken: its query reads "SEELCT" and filters on a literal {1} instead of byCodigoBoleto, so it has to be fixed before it can do anything useful.

For Ratear Juro, I read the marked rows with PgtoComJuro set and positive JuroAtraso, ordered by DataVcto then AutoNumero. Their total late interest is the figure proposed in an InputBox. If there is no interest, I return before asking. A non-numeric answer, which includes cancelling, also returns. Each row gets the typed amount times its own JuroAtraso over the total, rounded to 2 places. The last row instead takes whatever is left, so rounding never loses or adds cents. APagar becomes SaldoParcela minus JuroAtraso plus that share, meaning the balance without interest plus the row's part of the agreed interest. Summing the interest needs LINQ over the DataTable rows, which means adding the System.Data and System.Linq usings.

For Ir Venda, there may be no current row, and then the handler does nothing. Otherwise I read Titulo.ControleNota for the row's Controle. A title without an order (ControleNota 0 or missing) also does nothing. When there is an order, I close any open FrmVendaRapida through fFrmPrincipal.FecharTelaEspecifica, create a new one with pbCtrlMovExtratoCliente set, and open it with AbrirAjustarFormulario. At present that property setter only stores the string. So FrmVendaRapida has to change too, setting its fCtrlMovimento from the value so the screen loads that order when it activates.

I am choosing real click handlers over having the tests call methods directly, which is what the existing statement test does with MarcarTodos. Clicking the buttons checks the wiring too, and the wiring is exactly what is broken.

The statement test should press cmdTodos and count rows with PgtoComJuro set. It should then press cmdRatearJuro, answering the InputBox with "1,00", and check the total to settle. Next it presses cmdNenhum and expects no rows marked. Finally it selects instalment 1001 and presses cmdMovimento, and the opened FrmVendaRapida should show the title's order in txtPedido. The InputBox answering in the boleto test can move into a shared Tela.Entrada helper. That test should also check that slip 91501 in MovtoBanco ends up with ValorPago 40,00 and Situacao 3.